The full-screen "screen" texture's inset calculation in MenuStart casts screen halves to int even though they are already whole numbers. This misleads readers into thinking float math is involved. The expression should be simplified while keeping the exact same inset.

Where MenuStart sets up the loading screen, it sets the "screen" GUITexture's pixelInset to a rectangle centred on the origin that reaches 2 pixels past every edge. The comment gives 1920x1080 as (-962, -542, 1924, 1084). Screen.width and Screen.height are ints in Unity, so Screen.width/2 is already integer division. The (int) casts around those halves therefore do nothing. They suggest a float is being truncated, and a later reader might "fix" that by changing the rounding. Dropping the casts makes the expression say what it does. I keep the explicit 0- prefix and the ±2 and +4 padding as they are, so the result cannot shift.

The edge case to check is odd dimensions. A width of 1921 still halves to 960 by truncation, with or without the cast, so the left offset is -962 either way. The Rect still receives the same int values, converted to float, and nothing else in the file has to change. A test only needs to check that the inset for 1920x1080 and for an odd size such as 1921x1081 matches the values produced before the cleanup.